In CompositeDeliverabilityProbe, the value carried into the final "unknown" or "no" answer is held in a local named `choices`. It is really the single answer's source location, or nothing when several sources were consulted. The misleading name makes the fallback path hard to read. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming tidy-up.

When no source confirms deliverability, the probe builds a summary of sources and a summary of distinct kinds. It then takes `answers[0].SourceLocation` when there is exactly one answer, and null otherwise. That value goes as the third argument to either `DeliverabilityAnswer.Unknown` or `DeliverabilityAnswer.No`, depending on whether any answer was `Indeterminate`. Calling it `choices` suggests a list of options, which it is not. I'm renaming it `sourceLocation` to match the property it comes from. The same tidy-up renames vague locals like `syncHas` to `lookup` in the admin endpoints.

This is only a rename. The condition `answers.Count == 1`, the null for more than one answer, the message texts and the choice between Unknown and No all stay exactly as they are. Both uses of the variable have to be updated together, or it won't compile. Existing tests should pass unchanged. Any test worth keeping pins two things: the location is passed through for a single indeterminate or refused answer, and it is null when several answers are combined.